The candle task still toggles its flame effect through its own particle reference, which no longer matches how the particle effect reference is now named and declared across the task objects. The candle should switch its flame on and off through that current reference so it builds and behaves like before.

In CandleTask, the method near the top of the file gets the Collider and, when `particle` is not null, activates its game object before dealing with the collider. The later method does the same null check and deactivates it. `ResetGO` deactivates `particle`'s game object without a null check, then reactivates the candle's own game object. The reference is being renamed to `p`, probably so it lines up with a declaration that other files now share, possibly on `TaskObject`. Where that declaration lives still needs a look. I'm keeping every use pointing at that one reference rather than adding a second candle-only field, because two fields holding the same particle system could drift apart in the inspector.

This is only a rename of the reference. The null checks, the collider handling and the activation order stay exactly as they are. `ResetGO` still dereferences the reference directly, so I need to check that scenes assign it under the new name. Otherwise the serialized value from the old field may not carry over. A test should confirm three things: activating the candle shows the flame, deactivating it hides the flame, and `ResetGO` leaves the flame hidden while the candle is active.